When a data set's count cell holds text that is not a valid whole number, the data source view crashes with a parse exception. Invalid count text should be ignored and the set should keep its current count, so that a bad edit or pasted value does not bring down the document.

In two places, `DataSourceViewModel` reads the count column for a set through `Model.GetCellContents(Model.CountColumn, id)`. If it gets a string back, it runs `int.Parse` on it and assigns the result to `set.Count`. A null value is already skipped. Any non-null string that is not a valid integer, such as an empty string, stray letters, a decimal or a value too large for `int`, makes `int.Parse` throw. I don't know yet whether anything up the call stack catches that, so for now I treat it as an unhandled failure.

I'll switch both sites to `int.TryParse`. On failure they fall back to the existing `set.Count`, so an unparseable cell simply leaves the count unchanged. That matches how a null cell is already treated. I'd rather not add validation or error reporting here, since the read path can't reject the edit anyway. A test should set the count cell to something like "abc" and to an empty string, check that no exception is thrown and `set.Count` keeps its prior value, and check that a valid "5" still updates the count.